The profile backup self-test helpers carry a stray "030" suffix on many names, such as the automatic-name pattern and the retention marker constant. The suffix adds nothing and clutters the code. Drop it from these shared helpers so the names read plainly. Test behaviour must stay exactly the same.

In this file, the regex that checks automatic backup folder names is called AutomaticName030, and the text written into every synthetic profile marker is called RetentionMarker030. Helpers across the partial NativeTests class share the same suffix: SafeSynthetic030, InitializeProfile030, StartWorker030, TryRunProfileBackupWorker030 and RunProfileBackups030Async. The suffix does not tell a reader anything about what these members do. I am renaming the two members here to AutomaticName and RetentionMarker. Only the identifiers change. The regex pattern, its CultureInvariant option and the marker string keep their current values, including "retention030" inside the marker text, so that profiles written earlier and the worker's marker check still match.

The other partial files, App's startup dispatch and the doc comments that cite these helpers have to be renamed in the same pass, or the build breaks. Some names, such as Snapshot030, Fixture030, Hash030 and AutoReason030, probably stay as they are for now. The "profile-backup-retention030" directory literal also stays unchanged. Existing runs of --profile-backups-test should still pass unmodified.